When reading mail out of an OLM archive, the BCC field holds display names instead of email addresses, unlike To and CC, which hold addresses. Attachment handling is also fragile. The first attachment element with no URL stops the scan, so later attachments that do have URLs are silently lost. BCC should hold addresses, and every attachment that has a URL should be recorded.

The BCC loop reads OPFContactEmailAddressName from each emailAddress node, and a comment notes that this differs from To and CC, which use OPFContactEmailAddressAddress. So a recipient like "Blind" lands in BCC where "bcc@example.com" belongs. I'll switch it to the address attribute and drop the comment. That keeps the null check, the ";" separator and the try/catch logging as they are. The variable it appends to is named f_strSenderEmailAddress, which is unclear for a BCC field. I'm leaving the name alone to keep this change small. The test message builder needs a BCC element carrying both a name and an address, and the test should assert that the parsed mail's BCC equals the address.

In the attachment loop, a messageAttachment without a URL hits `break`, which ends the foreach. Everything after it is never added to m_objEmailAttachmentEntries. Changing that to `continue` skips only the bad element. f_intAttachCount is still set from attachmentList.Count before the loop, so it counts skipped elements too. I'll update that comment to say "skipped for lacking a URL". A test worth adding puts a URL-less attachment ahead of a valid one and checks that the valid one is still recorded.